In PollLottery, the tri-state result passed to finishedHandler sits in a local named `flag`. The name says nothing about what true, false or null mean, so a reader has to find the comment in the finally block to learn it. The name should state the meaning itself, with no change in behaviour.

PollLottery starts the local at null. It sets it to true when Get_LotteryList returns a non-null LotteryItems and to false when it returns null. The finally block then always passes it to finishedHandler. The comment there explains the three states: the service answered, no answer, or auto-update was off or the poll threw before a result. The generic name `flag` hides all of that at the points where the value is set. Renaming it to `serviceAnswered` makes the true and false assignments read as what they mean, and null reads fairly naturally as "we never found out."

I'm keeping bool? rather than adding an enum. An enum would change the value handlers receive and would mean changing subscribers elsewhere, which goes beyond a readability fix. The rename touches only the declaration, the two assignments and the Invoke call inside this method. The finally comment still describes the states correctly, so it stays. Behaviour doesn't change, so existing tests on the handler's argument should pass as they are.